Several helpers in Module1 give wrong answers. The 16-bit and 32-bit CRC routines do not produce the standard check values for "123456789". IsSpace rejects tab and carriage return. PathExists and IsDirectory hand a narrow path to a wide-character API, so lookups fail. Growing the exit-callback list reserves less memory than the count it then records. These checksums and checks feed real decisions, so they need to be correct. The module's internals also need to be reachable from the MyVScan.Tests project so these behaviours can be covered by unit tests.

Both CRC-16 loops, the one over the data and the one over the pad, start each byte with `crc = ch[index] << 8 ^ (uint)(crc << 8)`. Shifting the running value left by eight before the xor pushes its high byte off the top once the result is cast to ushort. Every byte therefore throws away half of the accumulated state. The bit steps that follow are the usual MSB-first CCITT form with the 0x8000 test, so the real fault is the byte step. The right form xors the incoming byte into the high byte of the unshifted crc.

The CRC-32 loop is broken in two ways. `crc = (ch[index] ^ crc) << 24` keeps only the low byte of the accumulator, xored with the new byte, so most of the earlier data is lost. Each bit step also tests 0x8000, which is bit 15, when the top bit of a 32-bit register is 0x80000000. I want `crc ^= (uint)ch[index] << 24`, and all eight bit steps need the 0x80000000 mask. I will keep the eight unrolled steps and only fix the expressions, so the structure stays close to what is there now.

IsSpace uses `ch > 9 && ch < 13`, which only accepts 10 through 12. Tab (9) and carriage return (13) are ordinary whitespace, so both bounds need to be inclusive. The branch returns ch itself, which is nonzero for every value in 9..13, so callers that test for nonzero keep working.

PathExists and IsDirectory take an sbyte* path and cast it to char* for GetFileAttributesW. The bytes of a narrow string read as UTF-16 are garbage, so the call probably fails or looks up a different name. One option is to widen the path before the call. The parameter is already sbyte*, though, so I will declare the ANSI entry point, GetFileAttributesA, with an sbyte* parameter and drop the casts. Both callers then pass the path unchanged. The check for uint.MaxValue as the failure value and the 16u directory bit stay the same. Any other callers of GetFileAttributesW in the project will need a look, because I am replacing that declaration.

In the exit-list growth path, when OutOfMemoryException is caught, the code reallocates to `*__pexit_list_size * 4u + 8u` bytes and then raises the recorded size by 4. The entries are 4 bytes each here, so four more slots need 16 extra bytes, not 8. With only 8, the last two slots the list believes it owns lie past the block. The begin and end pointer rebasing around the realloc is already correct, so only the byte count changes.

For tests, the types are internal, so the assembly needs InternalsVisibleTo for MyVScan.Tests. The CRC and IsSpace helpers run without the native library, so they can be tested directly. The CRC-16 test should check 0x29B1 for "123456789" with poly 0x1021 and init 0xFFFF. A second case should split the same input into five data bytes and a four-byte pad with init 0 and expect 0x31C3, which shows the pad continues the data. The CRC-32 test should check 0x89A1897F with poly 0x04C11DB7. For IsSpace, tab and carriage return should count as whitespace and backspace should not. The file-attribute and exit-list fixes depend on the native environment, so I will leave them to review rather than unit tests.